Opening a library item in the admin content management editor fails when the stored library record has no language assigned. The editor crashes while loading the topic and device category assignments, so an administrator cannot open or fix that item. Such items should load normally. Their category selections should be looked up using the language the editor was opened with, or the current user's language if none was given.

When the editor loads an existing library item, it calls BOLibrary.SelectSingle with the incoming LanguageId. It then overwrites this.LanguageId from the record's language column, which becomes null when that column is DB null. Right after that, both BOCategories.SelectByLibraryId calls, for CT_TOPIC and for CT_DEVICE, pass this.LanguageId.Value. A record without a language therefore throws while the assigned SelectedTopicId and SelectedMediaId are being worked out. The cause is the overwrite followed by the unconditional .Value.

I don't want to stop the overwrite. The record's own language should still be what the model shows. So I keep the language that was passed in, in a local variable, before SelectSingle runs. For the category lookups I pass the record's language first, then that requested language, and then currentUser.LanguageId as a last fallback. That last step assumes currentUser.LanguageId is a non-null int, which is worth checking.

Both category lookups need the same fallback. A test should load a library row whose language is DB null and check three things. It loads without throwing. The lookups use the requested language, or the user's language when none was requested. LanguageId on the model stays null. When the row does have a language, the lookups should keep using it exactly as they do today.